The debug helper that fills the encyclopedia with every group still keys on the old "Animals" group type. Collectible groups now use a unified "Familiars" type. Familiar groups should again get their note, sound, material and photo entries so debugging the encyclopedia reflects real content.

Right now the debug fill helper loops over CollectableGroupsDB.CollectibleGroups and gives groups whose GroupType is CollectibleGroupType.Animals the note and sound entries, and by its doc comment also material and photo. Plants get only note and photo, and every other type is skipped. The enum is moving to a single Familiars value that replaces the old creature categories. Elsewhere the camera-level check, the star widget and the season quest filter are all switching Bugs or OpenWorld over to Familiars. So this helper has to switch from Animals to Familiars as well. Otherwise it either fails to compile once Animals is gone, or it silently skips every familiar.

The fix is just comparing against Familiars and updating the summary comment to say so. I'm not adding a fallback for the old names. The plant branch and the skip behaviour for other group types stay as they are. A check worth having: after the fill, every familiar group has the note, sound, material and photo entries, and plants have only note and photo.